In the admin user roles editor, unsaved role moves are lost whenever the parent component re-renders. It does not matter that the parent passes the same user and the same role list again. An admin who moves realm or client roles and then triggers any parent refresh loses the pending edits. Pending changes should only reset when a different user is shown or a new role list is loaded.

At present, OnParametersSet in SxAdminUserRoles rebuilds the assigned lists from User and clears every pending add and remove on every call. Blazor calls it whenever the parent re-renders, not only when inputs change. So a dialog or page that re-renders for unrelated reasons wipes _addedClientRoles, _removedClientRoles and the realm-side pending moves. I want to remember the last User and AvailableRealmRoles and return early when both are the same references. Any real change should still rebuild.

I compare by reference rather than by value. A freshly loaded user or role list is probably a new object, and a reload should reset state. Value comparison would also be costlier and more ambiguous. Initially both stored fields are null, so a first call with a null User and null roles also returns early. That looks harmless because there would be nothing to build. It still needs a look to confirm nothing relies on that first pass.

SxAdminResetPassword has the same problem, so I apply the same guard there, keyed on User. Tests should pin down that a re-render with identical parameters keeps pending moves, and that a new User or a new AvailableRealmRoles instance clears them.